The CBX200 communication DTM needs test coverage for two behaviours that are easy to break without anyone noticing. First, the generated device report should name the serial port the adapter currently has open and the product name of each child device. Second, the child device list should be saved with the dataset and read back when the DTM is initialised from a loaded dataset. Today no test checks either behaviour, so a regression in reporting or persistence would go unnoticed.

The test class already exercises connection and offline parameters, for example by checking that the COMPortNumber parameter reads "/dev/ttyUSB3". It uses helpers such as CreateDtmWithChild and Connect. Nothing yet looks at the report output or at whether the child list survives a save and reload. I want tests that drive these through the public DTM surface and do not reach into internals.

For the report, I create a CbxAdapter over a ModbusRegisterDevice and build the DTM with a child. I connect it with a CbxConnectRequest so the port is actually open, then call BeginGenerateReport and EndGenerateReport on dtm.Reporting, writing into a fresh temp folder. I call them in that order, not through some higher-level wrapper, because that is the contract the frame application uses. The returned file name is relative to the folder, so I combine the two before reading it. I assert on the exact "<p>…</p>" fragments for adapter.PortName and "MODBUS-RTU-DEVICE". That pins down both the content and its placement as a paragraph. I put the folder in a unique Guid-named temp path so parallel runs don't collide, and I delete it afterwards.

For persistence, I add a CustomChildDtmInfo with a ModbusDeviceSerialAddress under Constants.CbxChannelId and call SaveWithTransaction. Then I initialise a new DeviceModel from the same DtmComponent with DatasetState.Loaded. The test should check that GetChildDtmInfo returns the same ProductName for that child id. That proves the loaded model reads the list back rather than starting empty.